The interaction handlers for file pickers, the feature-not-free prompt, YubiKey prompts and the progress splash no longer build against the updated ReactiveUI and SDK packages. The interaction context type lives in a different namespace now, the YubiKey callback reasons have new names, and the storage provider wants a URI when it resolves a start folder. The sign-in dialog also needs to show the progress splash without choosing an icon. The handlers should build and behave as before, so that file dialogs, YubiKey touch and PIN prompts and the splash keep working across the app.

Right now every handler factory in InteractionHandlers is typed on ReactiveUI.IInteractionContext: SelectFiles, SaveFileAs, SelectFolder, FeatureNotFree, YubiKeyKeyCollector, ShowSplash and CloseSplash. The view models' interactions now hand out contexts from ReactiveUI.Binding, so the returned delegates no longer match what RegisterHandler expects in the dialogs that wire them up, such as the main window, the share-creation dialog and the encrypt-copy dialog. I change only the namespace on each signature. FeatureNotFree's lambda also writes the context type out explicitly, so it needs the same change. The bodies use Input and SetOutput, and I expect those to mean the same thing on the new type, though that is worth a quick check.

YubiKeyKeyCollector switches on ProtectionCallbackReason, and its labels (CancelTouchCollection, DismissTouchCollection, CollectPin, CollectKey) probably don't exist in the updated enum. The enum now uses Touch, Complete, Pin and Key. I map each label one to one onto what its branch already does. The branch that opens the touch splash becomes Touch. The branch that closes _splashDialog and nulls it becomes Complete. The PIN dialog branch becomes Pin, and the key input branch becomes Key. The old name on the touch branch was confusing because that branch opens the splash, and the new name reads correctly. The comment that says which case closes the touch splash must change to name Complete, or it will point at a member that is gone. I am not changing behaviour: the touch splash is still shown without awaiting, and both Touch and Complete still set an empty string as output.

The start-folder lookup passes folderFullName as a string to TryGetFolderFromPathAsync. The storage provider now takes a Uri, so I wrap it in new Uri(folderFullName). The Length > 0 guard stays, so an empty string still skips the lookup and returns startFolder unchanged. The edge case is a value that isn't an absolute path. The Uri constructor would throw on a relative string, where the string overload might not have. The folder names reaching this point are probably full paths, which the variable name suggests, but I should check the callers. If any can pass a relative or odd value, a fallback would be better than an exception inside a file dialog.

The sign-in dialog registers handlers.ShowSplash(this) with no icon argument. ShowSplash currently requires string? icon, so I give it a default of null. The body must already handle a null icon because the parameter is nullable, but I'll check what it shows in that case. A default is less churn than an overload, and existing callers that pass an icon keep working.

Other files change alongside this, mainly dialogs that register these handlers. The main window wires SelectFiles, SaveFileAs and SelectFolder. Slip39CreateSharesDialog wires SaveFileAs. EncryptCopyForDialog awaits FeatureNotFree and stores the result in HidePremium. Those registrations need the new signatures to line up, so this file and those dialogs have to move together. Any other place that names ReactiveUI.IInteractionContext or the old enum members will need the same treatment.

A test should pin down the YubiKey mapping. Touch should open a splash and output an empty string. Complete should close it, clear the field, and be harmless when nothing is open. Pin and Key should each resolve a fresh dialog from their own scope. For the start folder, a test should cover an empty name, which must skip the lookup, and an absolute path, which must resolve. A last check is that ShowSplash works when called with no icon.